When the app runs as a service under Mono, it loses its appSettings once the login flow builds the NetDocuments authorization URL. Settings such as the client ID and redirect URI then go missing. The login URL should still be built with correctly encoded parameters, and the service's configuration should stay intact.

The login method builds the NetDocuments authorization URL by appending client_id and redirect_uri, each passed through HttpUtility.UrlEncode, to Global.GetNetDocumentsBaseLoginURL. Under Mono, touching HttpUtility swaps in the web configuration, and the AppDomain of a service then loses its appSettings. The search controller elsewhere hits the same problem, and its fix uses Uri.EscapeDataString. I'll use that here too, so that nothing in this file needs System.Web and the using directive can go. Other files may still reference HttpUtility and probably need a look.

The two encoders differ slightly. UrlEncode writes spaces as "+" and EscapeDataString writes them as "%20", and the case of percent-escape hex may differ. That matters most for redirect_uri, whose colons and slashes must stay escaped. The value has to match whatever the token exchange sends. Scope and response_type stay unencoded as before. A test should check the exact URL for a redirect URI and client ID that contain reserved characters, and check that appSettings can still be read after login.